The recommendations service still carries a "picked for you" personalized-products call for the home page, and the recipe service keeps a one-argument overload for paging all recipes newest first. Neither is wanted any more. Both should go so the service surface holds only what the app uses.

RecommendationsService exposes GetPersonalizedProductsAsync(customerId). It builds a GetPersonalizedProducts URL from the shared service's store and member ids plus the customer id, fetches a ProductsResponse, and returns its Result. Alongside it, RecipeService has GetRecipesByCategoryAsync(int recipeCount), a thin wrapper that calls the full overload with null category ids, null for the next argument, and Newest sorting. I am deleting both methods instead of keeping them unused or marking them obsolete, because dead service entry points still have to be maintained and they invite new callers.

Other work follows from this. The matching declarations probably sit on IRecommendationsService and IRecipeService and need to come out too. Any view models, home-page code or mocks that call these methods still need a look. The build is the real check. For tests, the remaining product-detail and recipe category methods should behave as before, and no test should still reference the removed members.